Screen capture for auto-move misbehaves in two ways. When capture fails to start on the capture thread, the object is left marked as capturing even though it is not, so later start attempts are blocked and capture never recovers. Also, every frame allocates a texture that is never released, so memory leaks during long captures. Capture should recover after a failed start, and it should not leak per frame.

In the failure path where starting on the capture thread throws, the code logs the error, calls Cleanup(), and then sets Capturing = true. That flag claims a session is live when none exists, so start attempts that check it probably bail out forever. The intended throttle already exists: startCaptureErrorTimeout runs from a failed StartCapture until an attempt more than 10 seconds later, and retries return early while it runs. I'll start that stopwatch here instead of setting Capturing, so this path behaves like the other failure path and retries after the timeout. I'll update the doc comment on the field to cover both sources. I should check that Cleanup() leaves Capturing false.

Separately, in the frame handler, image_src from GetTexture2DFromCaptureFrame is never disposed. It is only needed within the frame, for its size and as the copy source into CapturedTexture, so a using declaration releases it at the end of each frame. A test should check that a forced start failure leaves Capturing false and that a retry after the timeout goes through.